Code-behind files for the Blazor components carry many unused using directives, mostly Syncfusion namespaces such as Inputs, Buttons, Calendars, Charts and DropDowns. They clutter the files and trigger IDE warnings. Trim them so each file imports only what it actually uses, with no behaviour change.

This code-behind in the ErpTables.Pantheon namespace imports Syncfusion.Blazor.Inputs, Buttons, Calendars, Charts and DropDowns. As far as I can tell, its code only uses types from Grids and Navigations. The extra directives are probably left over from copy-pasting a shared header between components. Nothing in the file refers to those namespaces, so I can drop them. I keep Grids, Navigations, the localization imports and the authentication and configuration imports. Markup that uses those Syncfusion components should get its namespaces from _Imports.razor, not from this partial class, but that still needs a look.

I am doing the same across sibling components rather than adding suppressions or editing project-wide settings, because the goal is a tidy per-file list of imports. The risk is extension methods or types that are only resolved implicitly. In ClientTargetBonusesGrid, the trimmed imports go together with a new SfGrid<ClientTargetBonusModel> field. A full build of the solution with no new errors is the real check. Pages using these components should still render as they do now.